Adding an entity and moving one each update the spatial index their own way, with separately written rules. The "one entry per Id" rule can drift between the two paths. Both should enforce it identically, so hit-testing and rendering never see stale or duplicate entries.

Right now `TryUpdateSpatialIndex` reaches into `Entities.SpatialIndex` itself. It collects every tuple whose `Item2.Id` matches and removes them all. It then reinserts the entity with `ZPos` as bounds and priority 100, but only when `IsRenderable`. The collection's Add handler does its own version. It first looks the entity up in the collection through `OfType<Entity>()`. If it finds it, it removes just the first tree entry with that Id before inserting. So one path clears every duplicate and the other clears at most one, and only when the lookup succeeds. That is two copies of the same rule that already disagree. I'd rather have the collection, which owns `_tree`, expose a single reindex operation that both paths call. Patching the core class's copy to match would keep the duplication.

Behaviour to keep: the Add handler still filters to renderable items first, so adding a non-renderable entity leaves the tree untouched. An update of an entity that has become non-renderable removes its entry and inserts nothing. The position-changed event should still fire after the reindex. While in the WPF code, I'm dropping the `(object, RoutedEventArgs)` overload of `DoEntityShowProperties`, which just calls `DoEntityShowProperties(null, null)`. Before that I need to check that no XAML or event wiring references it. Tests should pin down that moving an entity twice leaves exactly one entry for its Id, and that an update on a non-renderable entity removes its entry. They should also check that adding an item whose Id is already indexed replaces the old entry rather than adding a second one.